The UI test helpers can already answer ask boxes and check tips, but they cannot answer a Save or Open file dialog. Tests of the main window's jobs that save or load files hang or cannot run as a user would. Tests need a way to answer the next file dialog with a chosen path.

The helper class already has WhenShown, which watches for a form matching a predicate and acts on it. Answer uses it for UIAskForm by clicking btnOK or btnCancel. Nothing does the same for the standard Windows file dialog. In WinForms that dialog probably shows up among the open forms as the internal System.Windows.Forms.CommonDialog+DialogForm. I match it by full type name because the type is not public. That one predicate covers both Save and Open, so a single helper is enough.

Inside the dialog I set the path on the plain ComboBox whose DropDownStyle is DropDown, not on a subclass. That should be the file-name box. Then I click the button whose text is "Save" or "Open". Those captions are English, so this relies on the dialog showing English text. I still need to check that under the test machine's locale. The new main-window job tests should use the helper for save and load, and it should answer both kinds of dialog.